The inventory page switcher stays visible even when a group has only one page, which looks odd. Also, when paging quickly across several pages, pages that were not next to the current pair can stay visible. Only the relevant pages should ever show.

When a page is added, its visibility is set so that only the first page starts active. The page input control is always shown, though, even for a single-page group, where it does nothing useful. I want pageInput's active state to follow pages.Count > 1 each time a page is added. It should be null-guarded, since the field may be unassigned. In the transition code, the current pair is first and second, derived from prog. The code only deactivates the direct neighbours, first-1 and second+1. If prog jumps by more than one page between updates, pages further away that were shown earlier never get turned off.

Rather than extending the neighbour checks, I'll loop over every page and deactivate any index that is neither first nor second. It is simple and still cheap for inventory-sized lists. It also covers the first > 0 and second < pages.Count-1 bounds without special cases. A test should add one page and check the input is hidden, then add a second and check it shows. It should also jump prog across several pages and assert that exactly first and second stay active.